The 三才 (three-talent) feature is named "ZennoTec" throughout the code: the lookup table field and methods in the scoring class, the data-access class, the model entity, the query form, the ribbon button and the tests. The name is unclear and matches nothing in the domain. The comments and the UI say 三才表 and 三才查询, and sibling tables use pinyin names such as HanZiWuXing and BiHua. I want the whole feature renamed consistently to the pinyin for 三才, with no change in scoring or display. That way readers can find and understand it.

Today the scoring class keeps a `zennotecDt` field that is loaded once per instance from `OleDbDAL.ZennoTecApp.GetList("")`, alongside the 五行, 81-number and stroke tables. `GetZennoTec` builds a three-character title from the five elements of the sky, man and land grids. It selects the matching row and returns four 吉凶 strings. `ZennoTecZhuanHuan` turns each of those strings into points, and the total score divides each result by 4. Nothing here is broken. The problem is the name: "ZennoTec" says nothing about 三才. It sits badly next to comments that already call it 三才表 and next to the pinyin names of the other lookup tables.

I'll do a plain rename to SanCai: `sanCaiDt`, `GetSanCai`, `SanCaiZhuanHuan`, `SanCaiApp`, `SanCaiEnt`, `FrmSanCai`, `btn_SanCai` and the related flag and handler. I could keep the old names as thin wrappers or aliases, but that leaves two names for one thing. As far as I can tell, every caller lives in this solution, so a clean rename is simpler. `GetSanCai` is public, so I still need to search for outside callers before dropping the old name. The database table itself is left alone. The data-access query still reads `from ZennoTec`, because renaming the stored table would mean a data migration for no behavioural gain.

The risky parts are references held in strings, which the compiler won't catch. The main form loads the button image with `resources.GetObject` by key. Once the key becomes "btn_SanCai.Image", the form's resource file has to carry that key, or the image lookup fails. The form class file, its designer part and its resources probably all need renaming. The model entity file needs the same treatment. Both partial parts of the data-access class must change together or the class splits in two. The startup `InitData` calls in the main form and the test fixture move to the new class name. The 三才 report control that builds the text output also switches to the new entity and app names.

Behaviour must stay identical. When no row matches the title, all four entries stay null, and the converter scores them as 0. The integer division by 4 still gives 3 for 12, 2 for 8 and 0 otherwise. Only identifiers and the comment that names the converter change. No arithmetic or lookup logic changes.

For tests, the existing 三才 test gets renamed and keeps its assertions. `GetModel("木火土")` must still return 吉, 吉, 吉, 凶 for jx through jx3, since 木生火 and 火生土 are good and 木克土 is bad. The full table must still have 125 rows. Together these show that the renamed data-access class still reads the unchanged underlying table. A full-solution build, plus opening the main form to confirm the button image loads, covers the string-keyed resource.